When a placeable item has an access point that falls outside the grid, showing its access point markers crashes, because the lookup for that point finds no cell. Such points should show as blocked, in red, instead of breaking. Also, regenerating access points should not leave stale special access points behind.

In the marker loop of PlaceableItem, each access point's cell is looked up through MainGrid.GetCell, and cellType is read straight off the result. The existing comment already notes that GetCell returns null for an out-of-bounds point and that such points stay in AccessPoints. So the loop dereferences null and throws.

I could drop out-of-bounds points from AccessPoints when they are created. But other code probably relies on the full set. For example, Character's comfort-item search is gaining its own null skip for goal candidates. So I keep the points and handle the null at the lookup. I store the cell once and treat null the same as a non-Normal cell, which turns the marker red. That red only applies while val holds, meaning the item is neither Custom nor OnTop.

Separately, CreateAccessPoints clears AccessPoints but not SpecialAccessPoint. Rebuilding the points probably piles up special ones. I clear that list too.

Tests should cover an item placed at the grid edge, checking that the outside point shows red with no exception. They should also check that calling CreateAccessPoints twice does not grow SpecialAccessPoint.